The percentage display for the energy bar keeps its rounded, clamped value in a variable named `stringPrikazZivota`. That name is misleading because it holds an int, not a string, and it is built over two statements. It should read cleanly. On-screen behaviour must stay exactly the same.

Right now the code rounds `prog` with Mathf.RoundToInt and stores the result in `stringPrikazZivota`. The next statement clamps that value to 0–100. The text comparison and the assignment to `energijaText.text` then each build the same ToString()+"%" string. The "string" prefix is wrong for an int, and it invites someone to treat the value as text. I'll rename it to `prikazZivota` and nest the rounding inside the Clamp so the value is computed in one expression. The result is identical: round first, then clamp.

I'm keeping the check that assigns the text only when it changes, because the comment says that is intended. I could cache the formatted string once instead of building it twice, but that goes beyond a naming cleanup, so I'm leaving it. The bar-height mapping below still uses unclamped `prog` and is untouched. A test should confirm that values like -5, 49.6 and 150 still display as "0%", "50%" and "100%".